Module1's startup and shutdown state, and several of its helpers, have names that say nothing. These include the fields cd, cf, cj, cg, cn, co and cp and the methods dr, dc, cz, da, du, eg, ef, eh, cu, cw, ey and fa. Reading the load and unload logic, or the tests that check it, means guessing what each one holds or does. Please give these members names that say their role: the exit list, the native startup, the count of module users, the cookie handle, the picker state, link trees and pointer ranges. Behaviour must not change. Every caller and test has to keep compiling and keep checking the same things.

Module1 keeps its process-wide lifecycle in fixed-address static fields. InitializeProcess, currently dc, sets cd once _initatexit_m has run. It then sets cf and cj together when it moves __native_startup_state from uninitialized to initialized. RunExitCallbacks clears cd and cf. It calls _cexit and resets the startup state only if cj was set, and then clears cj. cg is decremented on app exit, and the last user triggers du, which runs RunExitCallbacks(null). co and cp are the begin and end of the module's exit list, passed by ref to RunExitList in _exit_callback. cn sits next to them and is probably the exit list's size. The code is correct. The problem is only that none of these names can be read.

The names I pick follow from what each member does. cd becomes ProcessExitListInitialized. cf becomes NativeInitialized. cj becomes NativeStartedByModule, since it records that this module moved native startup forward and so owns the _cexit. cg becomes ModuleUsers. For cn, co and cp I use the CRT-style names __exit_list_size, __onexitbegin_m and __onexitend_m. That way they sit alongside __onexitbegin_app_domain and __native_startup_state, which the class already has. cz and da return true and report what the module has, so they become HasProcessExitList and HasNative. dc and du become InitializeProcess and UninitializeProcess. dr calls FailAppDomainInit first, and each stage sets the message a failure reports, so it becomes InitializeStages.

For the small helpers: eg reads the target of the GCHandle held in the cookie, ef allocates one and stores it in ModuleCookie, and eh frees it and nulls the cookie. These become GetCookieTarget, SetCookieObject and FreeCookieObject. cu(create) lazily creates m_pickerState, so it becomes GetPickerState. cw wraps new LinkTree, so it becomes CreateLinkTree. ey copies the eight bytes of a WpHTMLPointerRange and fa zeroes them, so they become CopyPointerRange and ClearPointerRange.

I considered going further, for example folding cf and cj into one flag or replacing the always-true predicates with constants. Both would change structure that ShouldRunCleanup and RunExitCallbacks rely on. The two flags are cleared at different points, with NativeStartedByModule gating _cexit. I am keeping this a pure rename, with the same visibility and the same [FixedAddressValueType] attributes, so that what the code does stays exactly the same.

Every reference has to move in the same step, because these are internal members reached from other files. ShouldRunCleanup repeats the InitializeProcess condition, and its comment names cd and cf. FailAppDomainInit calls dc. RunExitCallbacks and its summary mention cj. The app-exit paths decrement cg and call du, and their comment names du. GetPickedLinkHandle calls cu(false). DesignLinkPickerManager calls cw. WpHTMLPointerRange's CopyFrom and Destroy call ey and fa. Program and LinkTests call cu(true). ModuleTests reads cg, co, cd, cf, cj and eg. I will update the comments as well as the code, because the whole point is that a reader no longer has to decode the short names.

The existing ModuleTests already cover what matters, and they only need the new names. After StartModule, ModuleUsers is 1, both exit-list heads are non-null, all three flags are true and the cookie target exists. After unload, the callbacks run in reverse order, the lists and flags are cleared, the state is uninitialized and the cookie target is null. The test then restarts the module and checks that ProcessExitListInitialized comes back. If these still pass, along with the link-picking tests through GetPickerState, the rename has changed nothing.